In the local (offline) game, the player's own item is created with a raw item type of 0 in both its subscription info and its properties. It should be explicitly typed as the avatar so that client code treating avatars specially recognises it in local play.

The local game set-up builds an ItemSubscribed with m_itemType = 0 and an ItemProperties with m_itemType = 0 for item 0. The properties then get a "vehicleId" custom property, which suggests this item is meant to be the player's avatar. A bare 0 only matches the avatar if EItemType.AVATAR happens to be 0, and nothing here guarantees that. Code that looks up or spawns items by type would then misclassify the local player. I'll use (byte)EItemType.AVATAR in both places so the intent is explicit and survives reordering of the enum. The cast is needed because both fields take a byte, as the existing literal suggests.

Both messages describe the same item, so both must change together. If only one changed, subscription and properties would disagree on the type. Other hard-coded type values elsewhere in the local game path probably deserve a look too. A test should check that after local start-up, the subscribed item and its properties both report the avatar type.